Some local variables in the BmtMicro offer-loading code have names that don't say what they hold. `baikal` is a flag that marks an offer already present in the menu, and `xdc` is a dropdown option. The same problem shows up in MessagePanel with `cl` and `tt`. Readers have to work out what these names mean from context. They should be renamed so the code explains itself, and behaviour should stay exactly the same.

In BmtMicro, each offer with a long and short text of at least four characters takes the first four characters of `shorttxt` as `onlycode`. The code scans `menu.right_blocks` for a block whose name starts with that code and sets `baikal` if it finds one. The offer's link, release date and image are filled in only when `baikal` is false. Later, if the item has an image and its skeleton is not already in `right_blocks`, the code builds a `Dropdown.OptionData` named `xdc`, sets its text to `shorttxt`, adds the skeleton and the option, and selects the last option in `dd_airport`.

The names carry no meaning, so I'll rename `baikal` to `listed`, because the flag means "already in the menu", and `xdc` to `option`. I'm doing a plain rename and leaving the loop as it is. I could replace the loop with an early break or a LINQ `Any`, but that would mix a behaviour-sensitive edit into what should be a no-op. I'll also keep the redundant null initialisation of `option` to keep the change minimal.

MessagePanel gets the same treatment. The color-tag string `cl` becomes `colored`, and the position vector `tt` becomes `pos` in both easing branches of Update. Nothing else needs to change. A test, if one is written, should confirm that duplicate-code offers are still skipped and that the dropdown still ends on the newest option.